The attribute filter screen still fetches its grid headers, captions, tab name and popup menu captions through the old `Resources.LabelResources` lookup. Other controllers and builders in the client are moving to the client project's own `Properties.Resources` strings, so this screen is now one of the places still tied to the old localization path. Its labels should come from the same resource set as the rest of the client. The visible text of every header, caption and menu entry should stay as it is, and a missing key should show up when the project is built rather than at runtime.

Every label on this attribute filter screen currently goes through `Resources.LabelResources.<Key>`. That covers the `Caption_Attributes` caption of the "AttributeFilterLinks" detail and the matching tab page name, and the headers for Name, Description, Group, SubGroup, the unbound "applicable for" column, EnabledProject and EnabledLibrary. It also covers the Attribute and SequenceNumber detail headers, the `Caption_LibraryDetail` caption, and the enable/disable and Library/Project captions in `SetPopupMenuButtons`. The related controllers and builders are switching from `Language.Literal.Tp(...)` and `Lang.Get_String(...)` to the client's `Properties.Resources`. Once that switch is done, this file is left as a holdout on the old path.

I plan to alias `Resources` to `Fentavex.TypicalManager.Client.Properties.Resources` at the top of the file and drop the `.LabelResources` segment from each access. The other files use `GetString` with a string key, but here I want to keep the generated properties such as `Resources.Gridheader_Group`. With properties, a key that does not exist in the resx fails the build. With the string form, a missing key only turns into an empty or null header at runtime. The alias also keeps the `Resources.` prefix the file already uses, so each call site changes only by one segment. A plain namespace import would work too, but the alias states exactly which class is meant.

The alias sits at compilation-unit level, while the file's other usings sit inside the `Controllers` namespace. C# looks up names from the inner namespace outward before it reaches outer aliases. If something named `Resources` is reachable from `Fentavex.TypicalManager.Client.Controllers` or `Fentavex.TypicalManager.Client`, it would win over the alias. The old `Resources.LabelResources` path probably resolved through exactly such a name. That needs a look. If the old container still exists, the references may quietly bind to it, or fail to bind. In that case I would move the alias inside the namespace.

The key names need care because they are not uniformly cased: `Gridheader_*` sits next to `GridHeader_ApplicableFor`, `GridHeader_ProjectEnabled` and `GridHeader_LibraryEnabled`. Each generated property has to match exactly, so every key I reference must exist in `Properties.Resources` with that spelling. The resx files for other cultures should also carry the same keys. Otherwise users of those cultures fall back to neutral text. I still need to check whether those localized files exist and are complete.

Other code may depend on the text itself. In one of the builders, which columns become editable depends on matching header text. Nothing in this file matches on header text, but the strings must still come out the same as before. `Caption_Attributes` feeds both the detail type and the tab page `Name`, and both should keep showing the same text. Other remaining uses of `LabelResources` across the client need a search, since leaving some behind would keep two resource paths alive.

A test should build the grid field lists and the library details control, then assert that each header and caption equals the corresponding `Properties.Resources` value. It should also check that the attribute detail caption and the tab page name are identical. A run under a non-default UI culture would catch keys missing from the localized resx files.